The project no longer builds. Several calls, including ones in `PlayerDeath`, pass named arguments whose labels do not match the parameter names of the methods they call. The compiler rejects them, so nothing can be run or tested. These calls should compile again with exactly the same values and the same behaviour as before.

In `PlayerDeath`, two calls to `damageEffects.TakeDamage` label their second argument `amplify: true`. The call to `player.m_interactionHandler.Drop` labels its third argument `forceDrop: true`. In C#, a named argument must match a declared parameter name. A mismatch is a compile error, not a silent fallback to position. The callee parameters are probably named `noPart` and `remove`; I'll confirm that against `DamageEffects.TakeDamage` and `InteractionHandler.Drop` before relabelling.

I'm keeping the value `true` in the same slot, so the feedback on local damage and the forced weapon drop on death behave as they do now. I could strip the labels and pass the values by position, but a bare `true` says nothing to a reader. Renaming the callee parameters to fit these call sites would ripple out to every other caller. Other files make the same kind of mistake on `PlayerDeath.TakeDamage` itself: `KillLocalPlayer`, `KillLocalPlayerIfBehindMe`, `Lava`, `PlayerChargedEffectHandler` and `PlayerDamageOverTimeHandler`. Those need relabelling to that method's real parameter names too. I'll search for any remaining stale labels across the project. The first check is a clean compile. After that, a death and a helmet hit on the local player should still show damage feedback, and the primary weapon should still be dropped.